The tutorial setup relies on bare magic numbers. Body kinds are passed as 1, 3 and 7, and the close pod zoom level is hard-coded as 500. The tutorial planet's built tile is set to a literal 105. The drawing code also compares the zoom against 500 separately. Because of this, the tutorial can silently drift out of step with the real game definitions when those values change. I want the tutorial to use the same named definitions as the rest of the game, with no change in behaviour.

Right now the tutorial builds its one system by calling MakeBody with raw integers for the body kind: 1 for the minor planet, 3 for the planet and 7 for the station. When the stage is not a system stage, it sets zoom and targetZoom to 500. Past stage 9 it writes the byte 105 into the planet's air tile at (-12, 2). None of these numbers says what it means. The 500 also has to agree with the draw code, which shows systemView only while GameState.zoom is below 500. If one of them changes and the other doesn't, the tutorial opens in the wrong view.

I plan to use the EntityType members RocksType, PlanetType and StationType for the bodies, and Constant.CLOSE_POD_ZOOM for the zoom. The draw check also switches to CLOSE_POD_ZOOM, so the threshold and the tutorial's starting zoom come from one place. For the tile I'll index the existing BUILDS table at slot 3, since that is probably where 105 lives. I still need to confirm that BUILDS[3] equals 105 and that it is a byte, because SetAir takes a byte. I also need to confirm that the EntityType values come out as 1, 3 and 7 and that MakeBody accepts that type or converts it. CLOSE_POD_ZOOM must be 500, and it must be exactly the strict "less than" boundary, so that a zoom equal to it still draws the pod view.

A test should pin each tutorial stage's zoom, perspective and room. It should check that the planet's tile at (-12, 2) holds the built value after stage 9 and is empty before. It should also check that the entity kinds match the old numeric values.